The client no longer builds against the current service and REST libraries. Their enumerations for API results, call-info kinds, scheduled-meeting events, push-connection errors and log types use different member names now, and the code that handles login, incoming calls, meeting notifications, kick-outs and echo-dump uploads still uses the old ones. I want the client to compile against these libraries again with exactly the same behaviour as before. That covers login, incoming-call display, meeting alerts, returning to login when the user is signed out elsewhere, and retrying a failed echo-dump upload.

The UI state class reacts to many callbacks from the service layer, and nearly all of them branch on enumeration members. Login, anonymous login, password validation, password change and the device-list change all test for `RestAPIResults.SUCCESS`. The URL-info dispatcher switches on `CallInfoType.Normal_Call`, `Incoming_Call` and `Anonymous_Call`. The schedule notification tests `ScheduledEventType.SCHEDULED_EVENT_ADD`, `UPDATE`, `DELETE` and `REMINDER`. The push-connection status handler switches on `WSError.WSE_OK`, `WSE_KICKOUT` and `WSE_KICKOUT_HOST`. The log-upload callbacks test for `LogType.AEC_DEBUG_LOG`. The libraries now call these members something else, so every one of these references is a compile error.

The fix is to point each comparison at the library's current member and change nothing else. Success becomes `RestAPIResults.NoError`, and the call-info kinds become `NORMAL`, `INCOMING` and `ANONYMOUS`. The schedule events become `Create`, `Update`, `Cancel` and `Reminder`, and the echo-dump log type becomes `LOG_TYPE_AE_DUMPER`. The push errors are the pairing I have to be most careful with. `WSE_OK` maps to `E_NOERROR`, the plain kick-out to `E_INVALIDATE_SECURITY_KEY`, and the host kick-out to `E_LOGIN_FROM_OTHER_DEVICE`. The names don't read as obvious equivalents, so I'll confirm against the library that each one really carries the meaning its case block assumes. The plain case closes the call windows and reopens login. The host case also closes live hosting.

I could keep the old names alive with a local alias layer or by comparing underlying integers. I'd rather not. It would hide any real change in meaning behind a name that compiles, and it leaves two vocabularies in the code. Using the library names directly lets the compiler catch every missed spot. It also keeps this file consistent with the other views being moved over the same way, such as the e-mail binding view, which goes from `success` and `emailAlreadyExist` to `NoError` and the `E_40X_600001_EmailExist` member.

One edge case isn't just a rename. Both the echo-dump retry path and the upload window pass `LogType...ToString()` as an argument to `restUploadAudioEnhancement`. Renaming the member therefore changes the string actually sent, from the old name to `LOG_TYPE_AE_DUMPER`. I need to check what that call expects, and the upload window has to change in the same way so both callers agree. There are two other spots to handle carefully. In the incoming-call branch of the URL-info dispatcher, the code overwrites `result` with success after filling in caller details, so that assignment must use the new member too. And the H323 incoming path synthesizes a callback with `INCOMING` and success; the H323 shortcut itself stays as it is.

Beyond this file, every other view and view model that checks these enums has to move in step, or the build stays broken. That includes the data manager and contacts view models, which are written against the same libraries. A search for each old member name across the project should find anything left over.

Tests should pin down behaviour, not names. A successful login result should set the login flag and hide the login window. A device-list change with a non-success result should be ignored. An incoming H323 call with no URL info should still reach the incoming handler as a success, with the remote name and device type filled in. Create, update and cancel events should flag a new conference unless the meeting page is open. The two kick-out errors should close their respective windows and reopen login. A failed echo-dump upload should be retried while the upload folder exists, and a successful one should mark the popup finished.